The mode-select menu script, along with several sibling gameplay scripts, still depends on the old Boo and UnityScript runtime helper libraries just to read array lengths and join strings. Those libraries are a legacy dependency we want gone from the project. The menu should keep behaving exactly as it does now while using only standard C# and UnityEngine.

In OnEnable, ModeMenu5 reads the level count through Extensions.get_length(AllLevels), once for AllLevelsLength, again as the loop bound, and again in the progress label. It builds the "DoneOnce" PlayerPrefs key with RuntimeServices.op_Addition, and assembles the "Progress : x / y" label with three nested op_Addition calls. None of these needs a helper: a C# array has Length, and string concatenation with + already formats an int operand. So I replace each call with its plain C# form and drop the using lines for Boo.Lang.Runtime and UnityScript.Lang. Keeping thin local wrappers with the same names would preserve the shape, but it would only hide trivial operations. The loop bound, the completion check (== 20 or DoneOnce == 1), the progress count and the label text stay the same.

The key string matters most. LevelComplete5 writes the scene name + "DoneOnce", and the menu must read exactly that key, so both sides now use the same concatenation. AIAeroplane5, WayPoints5, CarTask5, CraneTask5 and DualMachTask5 get the same cleanup. Once every reference is gone, the plugin assemblies can probably be removed, but I still need to check the remaining scripts first. A test should confirm that a level saved as completed shows its completed logo, that the progress label reads "Progress : n / total", and that the project compiles without the Boo and UnityScript references.